The colour combo box loses the colour the user picked: painting any entry of its drop-down list quietly changes the control's Color. Opening or redrawing the list should leave the chosen colour untouched, so forms and grid cells keep the value that was actually selected.

In the combo's OnDrawItem override, the colour for the row being painted is read with `c = (Color)Items[e.Index]`. That `c` is not a local; it is probably the field behind the Color property. Each time Windows paints a row, the selection is overwritten with that row's colour, and the last row drawn wins. The swatch fill and the DrawString of the name both use it. The fix is to read the row's colour into a local and use that local for the brush and the name. I could save `c` and restore it after painting, but then drawing would still touch the selection, and an exception part-way through would leave it wrong. A local keeps painting free of side effects.

For the test, I extend the existing colour-combo case. After setting Color to Teal, I call the protected OnDrawItem through reflection. I give it a graphics from a 240×18 bitmap and a DrawItemEventArgs for index 0 with DrawItemState.None, then assert that Color is still Teal. That entry is probably not Teal, so the old code would fail the assertion.